In the save-as path, the local variable named `workspace` actually holds the per-user application data root under LocalApplicationData ("landeNo", "PDF Master"), not a workspace. The name misleads readers about where the save journal lives. It should be named for what it is, matching the other save and split paths.

The save-as handler builds a path from LocalApplicationData plus "landeNo" and "PDF Master". It then hands that path, with "SaveJournal/commits.jsonl" appended, to FileSaveCommitJournal, which is passed into SafeSaveService. Calling that folder `workspace` suggests a scratch or temporary working area, which is probably a different concept elsewhere in the app. Someone could then wrongly assume the commit journal is disposable. The value is really the app's data root. The split-batch and in-place save paths build the same path and are being renamed to `dataRoot` too, so this handler should follow suit for consistency.

This is a pure local rename. The computed path, the journal location and the SafeSaveService wiring all stay the same, so nothing changes at runtime and there are no edge cases. I could pull the repeated path into a shared helper, but I'm keeping this to the rename and leaving that refactor for later. No new test is needed beyond existing save tests still passing.